The test fixture for the central communication tests creates a unique temporary folder on every run, with an Extensions subfolder and copied assemblies, and never removes it. Repeated runs leave these folders piling up in the temp directory. The fixture should clean up after itself when it is disposed.

Right now InitializeAsync builds a path under Path.GetTempPath() named "central-communication-tests-" plus a fresh GUID. It creates an Extensions directory inside it and copies the extension assemblies into it, and later setup probably writes more there. The path lives only in a local variable, and DisposeAsync just returns a completed task. Each run therefore leaks a whole directory tree into temp, and that grows without limit on developer machines and CI agents.

I'll promote the local to a private field so DisposeAsync can reach it, then delete it recursively with Directory.Delete(folder, true). That handles the nested Extensions folder and whatever files are inside. One edge case is InitializeAsync failing before the field is set. The field would be null, and Delete would then throw on the null path. Another is a handle still holding a copied assembly open, which could make the delete fail. I need to check whether anything loads those files and keeps them open. A check worth having is that the folder no longer exists after DisposeAsync.